The unit definitions give their scale factors as bare numbers such as 0.01, 0.3048, 0.001E-3, 10000, 1000000 and 1E-6. The same factor is written in different forms from unit to unit: a millilitre's 0.001E-3 and a ppm's 1E-6 are the same value but look unrelated. This makes the table hard to review and easy to get wrong when units are added. I want every prefix- or length-based factor in the table expressed through the project's shared named constants, as the stb and scf units already are. Every unit must convert exactly as it does today.

Today each BasicPhysicalUnit in this table gets its symbol and a factor relative to the base unit. A few entries already use named values, such as u_megaStb with 1000000 * Constant.stb and u_milleScf with 1000 * Constant.scf. Most of the others are plain literals. u_pct is 0.01 and u_feet is 0.3048. u_mL is 0.001E-3 and u_liter is 0.001. The two large volume units are 10000 and 100000000. u_ton, u_kiloPascal and u_megaPascal are 1000 or 1000000. u_gram and u_cp are 0.001, and u_ppm is 1E-6. The values are correct, but they are inconsistent to read. A reviewer has to work out by hand that 0.001E-3 is one millionth, or count zeros in 100000000.

The real problem is that the meaning is hidden. "milli" is written as 0.001 in one place and folded into an exponent in another. The stb and scf lines mix an integer multiplier with a named constant. This work sits alongside other efforts in the codebase to replace magic values with names. The day unit id is becoming Measure.DayInTime, the serial-number sentinel 9 is becoming SerialNumberGenerator.EmptySN, and the wildcard characters are moving to QuantityInfo. So the natural place for these factors is the existing Constant class, which already holds stb and scf.

I'll use SI-prefix names: centi, milli, micro, kilo and mega. I'll add feet for 0.3048 and IO4 and IO8 for the two powers of ten that this file already uses in names like u_IO4CubicMeter. The other option is to leave the literals and add comments. That doesn't give reuse, and it doesn't put the value in one place. A more complex option is to build derived units from prefixes at runtime. That would change how the table is built for no benefit. Simply substituting named constants keeps each line a single constructor call, so the table keeps its current shape. I still need to check which of these names already exist on Constant and add the missing ones with exactly the current values.

Exact numeric equality is the main edge case. The millilitre's 0.001E-3 and the ppm's 1E-6 are the same decimal number, so both should round to the same double, and one Constant.micro serves both. The large entries were integer literals, and 1000000 * Constant.stb was int times double. The new constants should be doubles whose values are exactly 1000, 1000000, 10000 and 100000000, which are all exactly representable. That way no product shifts in its last bit. If the constants are declared const, there is no concern about static initialisation order between Constant and this class. If they are static readonly fields, the type initializer still runs on first access, but I'll check that nothing in Constant reads back from these units.

Nothing outside the table should need to change, because the symbols and field names stay the same. I'll still search for any other place that hard-codes the same factors, such as converters or tests that compare against 0.3048. Those could move to the same constants, though that is optional.

A test should pin every affected unit's factor to its previous literal with exact equality, not a tolerance. Examples are that 1 ft converts to 0.3048 m, 1 mL to 1e-6 m³, 1 ppm to 1e-6, 1 % to 0.01, and 1 MMB to one million stb. It should also round-trip a value through MPa, kPa, t, g and cp. This catches a constant that is defined slightly differently from the number it replaces.